The project does not build. OrderByField and QualifiedSelectFieldExpression declare that they implement IUniqueProperty(Of String). Each class has its own UniquePropertyChanging and UniquePropertyChanged events, but those events are not bound to the interface's events. VB therefore reports the interface as not fully implemented, and the same kind of gap shows up in other classes. I want both classes to satisfy IUniqueProperty(Of String) completely, so the project compiles again.

Right now OrderByField and QualifiedSelectFieldExpression both claim IUniqueProperty(Of String). Their OnUniquePropertyChanging and OnUniquePropertyChanged subs already carry Implements clauses. The two public events, UniquePropertyChanging (typed EventHandler(Of UniquePropertyChangingEventArgs(Of String))) and UniquePropertyChanged (plain EventHandler), have no Implements clause. VB does not match interface members by name, so the compiler sees two unimplemented interface events in each class. The interface probably gained these events recently, which is why several classes broke together.

The fix is to add Implements IUniqueProperty(Of String).UniquePropertyChanging and .UniquePropertyChanged to the existing event declarations. The signatures already match, so I keep the events exactly as they are. Declaring new events with a separate Implements mapping would be the wrong route. It would create duplicate events, and code that subscribes directly to the class would get out of step with code that subscribes through the interface. In QualifiedSelectFieldExpression both On… subs have empty bodies and never raise either event. I am not changing that here, and it probably deserves a separate look.

Other classes have the same gap. One implements IUniqueProperty(Of Table) and lacks the mapping on its UniquePropertyChanging event. FieldInfo, InputField and ConditionBase have OnParentChanged or OnUnique… subs without their Implements clauses. Those need the same treatment, and I should search the project for any other implementers. For tests, the first check is that the project builds. Beyond that, a test should subscribe to UniquePropertyChanging through an IUniqueProperty(Of String) reference on an OrderByField, call OnUniquePropertyChanging, and confirm the handler fires. That pins down that the interface event and the class event are the same event.